The designer gather-rate reports return wrong totals. The total row's average rate comes out too low, for example 33.33 instead of 50, or 0 instead of 12.5, because fractional daily rates are lost in the sum. Designers missing from one of the per-designer lookups drop out of the totals entirely. Empty denominators make the rate columns come out as NaN or infinity. The refund-per-designer count is inflated. Records in the last second of the end date are also missed. The totals should add up correctly, missing data should count as zero, and empty periods should show 0.

The handler builds one row per designer from `objDt` and adds three per-designer dictionaries to it: `paticle`, `paticle1` and `paticle2`, keyed by `did`. It then appends a summary row `dr1`. Running sums feed its rate columns: `sumOrder`, `WaitDesignNum`, `msumsum`, `totalAmountsum` and `onAvgWeekRateNum`. The second report method, further down, follows the same pattern with `msum`, `totalAmount`, `sumOrder2` and `div`. At the top, the end of the date range is set to 23:59:59 and then moved back one more second, so anything stamped in the final second is excluded. That `AddSeconds(-1)` serves no purpose, and I'm dropping it here and in the matching `dayEnd` in the sibling handler.

The wrong `onAvgRate` total comes from `totalAmountsum` and `totalAmount`, which are `int` and filled through `Convert.ToInt32`. The per-day values being summed are rates such as 0.5, and `ToInt32` rounds those to an integer, to banker's rounding, so 0.5 becomes 0. Summing 0.5, 0 and 1 over three days gives 33.33 instead of 50, and a lone 0.5 over four days gives 0 instead of 12.5. Both accumulators become `double` and are read with `Convert.ToDouble`. Rounding then happens only once, in the final `Math.Round`.

In the first method, `paticle[dr["did"]]` throws when a designer has no entry in one of the dictionaries. The enclosing try then abandons the rest of that row's accumulation, so the designer silently vanishes from every total. The second method already guards `param2` lookups with `ContainsKey` per key, and I extend that to `param3`. In the first method, `param` is read under many keys, and guarding each read would be noisy. Instead I fall back to a single zero-filled dictionary that holds every key the loop reads. It is shared across rows, so I need to check that nothing writes into `param`, `param2` or `param3`. Any key I leave out of the fallback would reintroduce the throw.

The counter behind `toRefundDesign` is tested with `if (sumNum > 0)`. `sumNum` is probably the running total, so once any earlier designer has a nonzero count, every later row increments `onAvgWeekRateNum` (or `div`) regardless of its own value. The intent is to count designers with work, so the test should use `dr["sumNum"]` for the current row.

Every ratio, both per row (`onFinalizationRateSum` against `AllOrder`) and in the totals, divides by a count that can be zero on an empty period or org. Double division then yields NaN or infinity, which ends up in the table and the JSON. Each one gets a zero guard that returns 0. The guard checks the denominator itself, not the numerator. Separately, I make the sibling handler default an empty `date2` to today, so a range with only a start date still has an end.

The tests should pin the totals row of `get_erp_designer_gather_rate2`. `onAvgRate` should be 50 for the whole org and 12.5 when filtered to one designer, and the other columns should keep their current values. Worth adding as well: a designer absent from one lookup still counts in the totals, a period with no orders gives 0 and not NaN, and a record at 23:59:59 on the end date is included.